Derived desaturated atlases are never destroyed when the UI atlas manager tears down, so their materials and game objects leak. Also, after a source atlas is released, its stale derived entries stay in the lookup tables. Both kinds of derived atlas should be fully cleaned up.

Right now the teardown path loops over the circle-clipped atlases and destroys each one's spriteMaterial and gameObject through ResourceManager. It never does the same for m_desaturatedAtlases, so those derived atlases outlive the manager. I'll add a matching loop over m_desaturatedAtlases.Values next to the circle-clipped one. That keeps the two caches handled the same way, which beats special-casing one of them.

The per-atlas release path does destroy the derived circle-clipped and desaturated atlases. But it leaves their keys in both dictionaries, so a later lookup for that source atlas would probably return a destroyed object rather than rebuilding it. Removing the key inside each TryGetValue branch fixes that. Removing inside the branch is fine because it happens outside any enumeration of the same dictionary. A test should check two things. First, teardown destroys the desaturated derivatives. Second, releasing an atlas leaves neither dictionary holding it, so a new request creates a fresh derived atlas.